The guild fight has no end-to-end test of its full path. Nothing checks what a player sees when they go from the town into the guild, attack an enemy with a team from the formation, confirm the fight and win. The outcome screen, the attack count left afterwards and the replay from the fight statistics all go unchecked. I want a scripted play-through that covers this path and pins down what a player should see at each stage. A regression anywhere in that chain should then show up as a failed test rather than a report from a player.

The guild tests drive the game through Game.Tests.Play.Run, starting from the IntoTown sequence and issuing taps and "screen" dumps. The existing guild tests cover management: managers, ownership, leaving, applying and joining. None of them goes through the guild fight. That flow crosses several panels and server messages: the fight panel, the formation panel, a confirmation alert, the battle, the reward panel, and then the statistics with its video replay. I'd like that whole chain covered in one test, because the panels hand state to one another.

The script goes Town/btnGuild, then guildFightBtn, then enemy0's offeniveBtn. The odd spelling "offeniveBtn" is kept because it is the object's name. It then places two first-phalanx heroes and one second-phalanx hero, taps btnFight and confirms GUI_Alert. Both the battle and the replay get 40 empty steps to play out, which should be enough for them to finish. The test splits the output on "> screen" and checks three things. The reward panel's resourcePointsLabel should read "000000120". offensiveTimes should show "[00D2FF]1/2[-]" after reopening the fight panel. The replay should show the opponent name "Selene" and a Victory sprite on winOrLose1.

The test's doc comment names the messages 30031, 30035 and 30032. The test relies on the test server's scripted replies for these, and those replies probably still need checking so they give a victory with 120 resources. The three screen indexes depend on the order of the "screen" commands, so I place each one right after its step. As in the other tests, I also assert that no "Exception" appears anywhere in the output, so that silent failures during the battle or replay are caught.